The selection status line of the image tile control reads like "Selected (3/10" with no closing parenthesis. Also, images added from multi-page TIFF documents do not load. Parsing the page number from the stored name fails, and PDF entries do not give back the path of their source file. Users should see a well-formed counter and get both TIFF and PDF pages resolved to the right file and page.

In UpdateSelectedCounterString I only need to append the closing ")" after itemImage.Count. The document issue is in SetImageDocument. regexpattern_tif defines two capture groups: the path before TifFileExtensionDot, and the nine page digits. Yet the code reads match_tif.Groups[3]. A missing group yields an empty Value, so Int32.Parse throws. The digits are group 2, so PageNum should come from Groups[2].Value + 1. FilePath stays on Groups[1].

regexpattern_pdf has only one group, the digits, so nothing in the match gives the file path. I want it to mirror the TIFF shape: wrap the leading part and the escaped PdfFileExtension in a group, so group 1 is the path with its extension and group 2 is the page. I would rather do this than strip the suffix by hand, because it keeps both branches parallel. This renumbers the groups, so any code below that reads match_pdf still needs a look to make sure it uses group 1 for the path and group 2 for the page.

Edge case: \d* in the PDF pattern allows an empty page, which Int32.Parse would reject. Tests should pin down the TIFF page number (+1) and path, the PDF path and page, and the exact counter text.